The view model in the AnchorCalculateAll area carries a long list of imports it does not need: analytics, anchor, session info, enum namespaces and several other user controls' views and view models. This clutter ties a view model to unrelated screens and makes name clashes and broken builds more likely as those namespaces change elsewhere. The file should import only what it uses, and the calculate-all behaviour should stay exactly the same.

Right now the file pulls in about twenty namespaces. Only a handful appear to be used: the base-mounted business logic, the business objects and CBP objects, the models, Services.Request and Shared. The rest look like leftovers. That includes UserControls.BaseMounted.View and RectangularBaseSlab.View, which make a view model depend on other controls' views. It also includes Services.Enum and Shared.Enums, which may put enum names in scope next to the ones in Shared. The same cleanup is going on in neighbouring files. There, some references to DesignPresets and AnchorType become fully qualified or are pointed at the current member names, so overlapping or outdated names are probably part of why this is needed. I want this file to import only what it actually uses, so it no longer depends on those namespaces.

I am deleting the imports rather than adding aliases or qualifying names, because nothing in this file should need them. If something does, the compiler will say so. The edge case that matters is extension methods and nested types that only become visible through a using. Removing such a using can turn a call into a compile error, or in rare cases switch which overload is picked. So after trimming I want a clean build and no new warnings. I also still need to check that no type here resolved through Shared.Enums or Services.Enum. No logic in this file changes. The test to pin down is that the project builds and that the calculate-all flow gives the same results as before.